When the same member is charged more than once in one batch, each charge starts from the balance, subsidies, times and gift balance stored in the database. It ignores the charges already queued earlier in the same batch, so later deductions overwrite earlier ones and the final values come out wrong. Separately, for members on monthly subsidies, a subsidy day larger than the current or next month's length (for example 31 in a 30-day month) produces a date that does not exist. Both should give correct, consistent results.

Right now, after picking `model = modellist[0]`, the code seeds `balance`, `subsidies`, `times` and `giftbalance` straight from the model's nullable fields. It then computes the deduction from those. But earlier passes in the same batch have already written updated values into `dtMember`. So a second charge for the same member starts from the stale database figures, and its row carries totals that ignore the first charge. My fix is to look up `dtMember` by the member's ID first. If rows exist, I take the last one, since that is the most recent pending state, and read the four values from it with `Convert.ToDecimal`/`Convert.ToInt32`. Otherwise I fall back to the model values as before. `DataTable.Select` takes a filter expression, so I escape single quotes in the ID and treat a null ID as empty. That keeps odd IDs from breaking the filter. I prefer reading pending rows over re-querying the database, because the pending changes are probably not persisted until the batch's SQL runs.

The subsidy schedule builds a date string from the month plus `SubsidyDay` formatted as two digits. A day of 29–31 can therefore name a date that does not exist, such as February 30, and the `MemberAttach_Info` update would store an invalid time. I compute `DateTime.Now` once, take `nowTime.AddMonths(1)` for the clear time, and clamp the day with `DateTime.DaysInMonth` for each month separately. Reading the clock once also keeps the two dates consistent around midnight at month end.

Tests should cover a batch with two charges for one member, checking that the second starts from the first's results. They should also cover subsidy day 31 in a 30-day month, day 30 in February in both leap and non-leap years, and an ordinary day that is left unchanged.